The field accessors on PollingInfoEnumerable read native memory through a redundant cast chain. Each one casts an IntPtr to void* and then to int* or IntPtr* again, as in *(int*)((void*)value). The extra hop adds nothing. It makes these getters harder to read than they need to be, and they are already dense pointer arithmetic. Neighbouring interop wrappers across the Rewired bindings are being tidied the same way. I want these accessors to read the same value with a single cast each, with no change to what is read or to how a zero object pointer is handled.

Each getter in PollingInfoEnumerable works the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), adds the field offset from il2cpp_field_get_offset, and stores the result as an IntPtr named value. Index2, Count and Index then return *(int*)((void*)value). Joysticks and Source read *(IntPtr*)((void*)value). If that pointer is IntPtr.Zero they return null. Otherwise they return a wrapper from Il2CppObjectPool.Get, an IList<Joystick> for Joysticks and an IEnumerator<ControllerPollingInfo> for Source.

The step through void* is pure noise. C# has an explicit conversion from IntPtr straight to any pointer type, so (int*)value and (IntPtr*)value compile to the same thing as the two-step form. Dropping the intermediate cast cannot change the address or the width of the read. The int reads still assume the native field is 32 bits, as the comment above Index2 already says. The pointer reads still produce a native-sized value that is checked against zero. The null-versus-wrapper logic and the comments stay exactly as they are.

I could introduce a shared helper for "object plus offset, read as T" to collapse the repetition. That would restructure accessors that every other wrapper in this binding set also uses in this inline shape, and the sibling files are only losing redundant casts. So I keep the edit minimal and matching: one cast per dereference, nothing else. The setters are outside this edit. The ReInput accessors apply the same cleanup to the `(byte*)(void*)intPtr` arithmetic passed to il2cpp_gc_wbarrier_set_field. The setters here probably deserve a look for the same pattern, but I am not touching them blind.

Since behaviour is meant to be identical, a test should pin down the observable reads. For an enumerable with known Index, Index2 and Count, the getters should return those integers. Joysticks and Source should return null when the native field is zero, and a non-null wrapper for the same native object when it is set. Just compiling cleanly under unsafe code is also a worthwhile check.